The select popup menu on the "Analysecodes drucken" grid does not reliably know which control it was opened on. On some platforms that information is missing, so its entries cannot act on the grid. The entries should always work on the control the menu was opened for, whether a right click or the tests open it.

Today the grid gets the menu through its ContextMenuStrip property, and the handlers probably rely on ContextMenuStrip.SourceControl. The framework fills that in itself, and where the platform does not, it comes back null. So I want a ContextMenuStrip subclass that remembers the control passed to Show and returns it from SourceControl, falling back to base.SourceControl. Show and SourceControl are not virtual, so I hide them with new. That only works when callers hold the subclass type. SelectPopupMenu has to be declared as the new type, and its item handlers must read SourceControl through it, not through a plain ContextMenuStrip reference. Those handlers still need a look.

With the ContextMenuStrip property gone, nothing opens the menu on a right click. An Attach method hooks MouseUp for the right button and calls Show on the target control. I keep the clicked control separate from the target so a right click on an inner control can still open the menu for its container. One catch: e.Location is relative to the clicked control, so the menu lands off position when the two differ. The grid frame switches to SelectPopupMenu.Attach(grid, grid). A test should open the menu on the grid with Show(control, Point.Empty), run an item, and check that the grid's "Drucken" cells change.